Heating and hot-water electricity consumption reported by this generator grows hour after hour instead of showing each hour's actual delivered energy. Each timestep's recorded consumption should reflect only that hour's supplied energy, so that the hourly results and the annual totals are correct.

In Run_Ch and Run_Ecs, the code adds m_Q_fou into Q_Cef_Ch or Q_Cef_Ecs under the Electricite key. It then stores that object into O_Q_Cef at the current hour, using Cadenceur.T_Simul.Valeur. Nothing clears the field between calls, so each hour's value includes every earlier hour's. The same instance is probably handed to Add each time, which means earlier hourly entries may also change as later hours write to it. I still need to check how Add stores the object.

The fix is to assign a fresh RT_Consommations_Energies in each call, after this.Run(aQreq) and before the +=. Zeroing the existing instance would fix the running sum but would still leave every hour pointing at one shared object. A new instance per call fixes both. Any other generator that follows this pattern probably deserves a look. A test should run several hours and check that each stored Electricite value equals that hour's m_Q_fou, and that earlier entries stay unchanged.